Two query helpers in the PUBLIC namespace put the DataSet from DBHelper.GetDataSet into a local variable and then return it at once. The extra locals (dsGg, dsSol) add noise. They should return the result directly, with behaviour kept exactly as it is.

In the method guarded by StaticImpot.IsConnected(), the code calls DBHelper.GetDataSet(sql, null, CommandType.Text), stores the result in dsGg and returns it. If the check fails, it returns null. QuerySolutionLanguage builds its SQL with SqlStrings.fSqlSolutionLanguage(strNumber) and calls GetDataSet with a single @Bianhao parameter. It also parks the result in dsSol before returning. Neither local is read or changed in between, so they do nothing beyond making the code longer.

I'll return the GetDataSet call directly in both places. I'll keep the SQL text, the parameter array, the CommandType, the IsConnected guard and the null fallback exactly as they are. Callers see no difference, so nothing outside these two methods needs to change. A test for the first method should confirm that it still returns null when not connected and returns the DataSet when connected. For QuerySolutionLanguage, a test should check that the @Bianhao parameter still carries strNumber.